The Defect Group update handlers never release the form COM object they take from the business object info. Every update attempt leaks a reference, whether it is refused, throws, or succeeds. That can exhaust UI API resources over long sessions. The form reference should be freed once it is no longer needed, on every path.

Today the before-update handler stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo. It then calls LoadFromForm and LoadToFormBeforeUpdate, and if that returns false or throws, it sets the bubble event to false. The after-update handler reuses tempForm, calls Freeze, and reports errors to the status bar. Neither handler ever releases tempForm. The form is kept in a field on purpose so the after handler can reuse it. So I can't release it unconditionally in the before handler.

My plan is to release tempForm through Memory.ReleaseComObject in the before handler only when the update is refused, meaning the false return or the catch block. In that case the after handler presumably never runs. In the after handler, a finally block releases it on both the success and the failure path. I must not release it on the before handler's success path, or the after handler would touch a dead object. The same fix applies to the sibling Defect Group handler files. A test should check that exactly one release happens per update, whether it is refused, throws, or completes.